The color war tester throws exceptions in a few situations. When a color has no tile left to give up during the freeing loop, the loop keeps going with nothing to remove. Restoring from the saved manager fails on tiles that map to no color. Toggling reset can re-enter Start. The tester should handle these cases quietly instead of crashing, so play-mode experiments keep running.

In the clearing loop, each pass asks FindTileToFreed(CloneList[j], false) for a tile, then removes it from ColorsArea[CloneList[j]] and works on it. Once a color runs out of tiles, the call probably returns null, and the later code dereferences it. The right response is to stop freeing for that color, so I break out of the k loop. Skipping one pass with continue would only keep asking for a tile that is not there. In the restore path, GetTileColorIndex can probably return a negative value for tiles whose color matches no entry. That index then goes straight into ColorsArea and colorDomination and goes out of range. I guard each use with a >= 0 check: the remove uses the current index, the add uses the saved index, and the domination increment uses the saved index. I still copy m_color over in every case, so uncolored tiles get restored too.

In the validation routine, reset is cleared only after Start() returns. If Start causes validation to run again, reset is still true and Start runs a second time. Clearing reset before calling Start stops that. The existing clear afterward can stay. Tests should cover three things: a color that runs dry while freeing, a restore that includes uncolored tiles, and one reset that leads to exactly one Start.